The equipment issue window (RWSprzet_Okno) is mostly an empty shell. "Dodaj" adds no line, "KEO" links no record card, and the print and export menus do nothing. There is no way to choose the numbering series, branch or warehouse. Saving always reports success but stores no warehouse, no line numbers, no costs and no totals. The window should let the user add equipment lines, attach a KEO card to a line, pick series, branch and warehouse, and print, preview or export the document. Saving should refuse a document with no warehouse and fill in line data and totals.

Most handlers in this window have empty bodies: Link_Dodaj_OpenLink, Link_KEO_OpenLink, Wydruk_ItemClick, and both export menu handlers. ZapiszDokument just returns true, so PrzyciskOK_Click treats every save as successful. It never reads a warehouse or computes anything. The layout code creates the number, date, comment and branch-transfer fields, the links and the grid. It does not create the series, branch or warehouse combos, the print and export popup menus with their buttons, or a grid column for the KEO card. The loading routine fills only the plain fields and binds Lista to xModel.Pozycje. The document model probably already has SeriaNumeracji, Oddzial, Magazyn and the print and export methods. This window simply never connects to them.

For adding lines, I open the existing Sprzet_Lista dialog and copy the chosen Sprzet into a new RWSprzet_Pozycja in xModel.Session. The fields copied are name, waste code, unit, group and kind, and net price. Quantity starts at 1 so the user can edit it in the grid. Copying values rather than keeping a reference keeps the line stable if the definition changes later. If the dialog is cancelled or nothing is chosen, the handler does nothing.

Saving first reads the three combos into the header. A null warehouse stops the save with a Komunikaty.Blad message and returns false, as the balance window does. Each line then gets a running Lp, the header's warehouse and date, and KosztMagazynowy as quantity times net price. The header's KosztMagazynowy and IloscTowaru become sums over the lines, which needs System.Linq. I compute cost at save time rather than in WidokListy_CellValueChanged. That way lines added, edited or removed in any order all end up consistent.

The combos are filled through Combo.Wypelnij, with a predicate on Id that preselects the model's current value. The series list comes from an XPCollection in the document's session, and branches and warehouses come from their GenerujListe methods. The print and export menus hang off a BarManager, each shown through a DropDownButton. A single Wydruk_ItemClick serves both print items and tells preview from print by comparing e.Item with MenuDrukuj_Podglad. CSV and XML share one helper that takes the model's export method as an Action<string, bool>. The helper asks for a folder and passes true as the second argument, probably meaning only generated documents. It shows any exception through Komunikaty.BladTechniczny rather than letting it escape the menu. For KEO, the handler takes the focused line and lets the user pick through Obsluga.WyborSlownika. It re-fetches the card by Id in xModel.Session, because the picker's object probably belongs to another session. It then refreshes the grid so the new "KEO.Numer" column updates. With no focused row or no card picked, it returns.

Other code has to follow. Drukuj dereferences SeriaNumeracji, and a document may now be printed without a series, so it needs a null guard. The list window's print, KEO link and unlink, stock operations, and new-document handlers should be filled in too. A new document should probably start with the default warehouse, so the warehouse check rarely fires. The column and control names here need a look against the rest of the form code.

Tests should cover several cases. Saving without a warehouse returns false and leaves the lines untouched. Saving numbers the lines from 1 and gives each line quantity times price as its cost. The header totals equal the sums over the lines. A new line copies the equipment's fields with quantity 1. Picking a KEO card sets it on the focused line only. Print and preview both reach Drukuj with the right flag. Cancelling the folder dialog exports nothing.